A Forge modpack installed from a zip does not show up as Forge in the installed-versions list. Its loader and loader version come out wrong. It should be listed with loader "Forge", the right loader version, and as isolated, so users can tell such instances apart.

Today LauncherFacade.ScanInstalled takes the repository's scan and adds play count, last-played time and isolation for each entry, but it keeps whatever loader the repository works out. A Forge or NeoForge modpack instance has an id the user chose, such as "Forge Pack", and a main class that does not name the loader. So the scan probably reports it as vanilla or unknown. The modpack install already writes per-instance metadata (aurora-instance.json) at the end. The right fix is to read loaderKind and loaderVersion from that file and apply them over the guess, not to add more id or main-class heuristics that cannot work for custom names.

ScanInstalled needs ModpackService.MetadataFileName, so that constant has to become public. Folders without metadata, or with a loaderKind that does not parse as InstallKind, keep the scanned values. Vanilla maps to "原版". The test should install a zip whose manifest declares forge-47.2.0 on 1.20.1, after Java 17 has been set up. It should then check that the scan reports Forge, 47.2.0 and isolated.